When a land-info report is sent to the printer with the "DP" (direct print) output option, the printer helper is only released if printing finishes without an error. If PrintReport throws, the helper and its resources stay alive. The helper should be released whether or not printing succeeds.

Two report handlers in this file follow the same pattern when the output option tag is "DP". Each creates an RdlcDirectPrint, calls PrintReport(localReport, "A4"), and then calls Dispose explicitly. Because Dispose sits after the print call, any exception from PrintReport skips it. That is likely with a missing printer or a bad report definition, and the helper is probably holding print resources.

I am wrapping the instance in a using block around the PrintReport call in both places, so disposal always runs. A try/finally would do the same job but is wordier. Both handlers need the fix, not just one. The exception itself still propagates as before; catching it is a separate decision. A test should make PrintReport throw and confirm the helper is still disposed. It should also confirm the non-"DP" branch behaves as it does now.